Fights go wrong when the two fighters start too close, or with the enemy on the wrong side of the player: the fighter keeps running, so they overlap or drift apart instead of settling 1 to 2 units apart. Swipes also misbehave across the fighter variants. A swipe can fire on every frame the finger moves. A swipe begun during an attack is measured from an old start point. The down special fires with barely more than 50 power and drives power negative. Its animation is then cut off. I want each swipe to fire once, and the down special to need and cost 250 power and play through, in every variant.

The fighter variants share one movement rule. A fighter idles while x is strictly between xe − 2 and xe − 1. Otherwise it plays "Run" and moves 0.1 per frame to the right. Nothing moves it back when it is closer than one unit or already past the enemy, so it keeps going right. Touch handling has several faults. PosicionInicial is set only on a Began that arrives while ataque is false. The swipe branch runs on TouchPhase.Moved, so it fires again on every moving frame. The down-swipe check is poder > 50 even though it subtracts 250. That branch also never sets ataque, so the next frame's idle or run logic overwrites its animation.

In the controllers I am giving the movement a branch that steps back 0.1 per frame when the fighter is too close. Swipes will be evaluated once, on TouchPhase.Ended. PosicionInicial will be recorded on every Began, whatever ataque is. The down special will require poder >= 250 and will set ataque. I am not clamping power at zero after the special. The threshold is the real rule, and clamping would leave a half-paid special free. Reading the swipe on Ended instead of debouncing Moved is simpler. It also matches how a player means a swipe: one gesture, one action. In controlador21 the second combo step sets bpspatada where it should set bsespada, the flag that matches the sespada it spawns. That gets fixed along the way.

The walking test has to cover the new cases. Fight places the fighters at fixed spots, so the test loads player, relay and enemy directly with Engine.Load and takes the enemy's x as a parameter. The existing rows keep 6. New rows put the enemy at 0.5, overlapping the player, for several variants, and one row at −3, on the wrong side. After 120 frames the gap must still land in 1 to 2. That also covers the enemy backing off, since both sides step back.

The existing power test swipes down right after a Roar leaves vida3 at 206. Under the new rule that swipe would do nothing. So the test first waits, with Until and at most 400 frames, for vida3 to reach 256, and then swipes. The later "power + 50" assertion is unchanged.

A new theory runs across all fourteen controller variants, with each variant's special animation name ("Attack2", "kameja", "Attack3", "jump", "Take 0017", "standing" and so on). It sends one horizontal gesture frame by frame: a Began, two Moveds and an Ended. It then asserts vida3 is 206, so the swipe is charged once and not once per Moved frame. A down swipe at 206 must leave vida3 alone and spawn no spoder2(Clone) at the player's x + 1.5. Once vida3 reaches at least 250, within 900 frames, the test taps. During that attack it begins a touch at (900, 800), holds it 100 frames and lifts it at (900, 500). This checks the start point is taken during an attack and the swipe fires on lift.

Two frames after the lift, exactly one special must exist and vida3 must read 6. The variant's special animation must still be playing, which pins the ataque hold. The controllers that get the movement and touch fixes still need a look, to confirm each one names the special exactly as the test expects.